The group management info form refers to the group cache and statistics classes (CGroupCache, CGroupCacheItem, CGroupCacheItemMembers, CGroupCacheItemMembersSort and CGroupStatistics) through a partial BusinessLayer prefix. That no longer fits where those types are meant to be resolved from, and it clashes with the namespace cleanup going on in the rest of the UI project. Those references should bind to the intended types without the partial prefix, so the form keeps compiling. The form's behaviour must not change: grouping, moving members, honors and statistics display all work as before.

The form is full of declarations written as BusinessLayer.CGroupCache, BusinessLayer.CGroupCacheItem, BusinessLayer.CGroupCacheItemMembers, BusinessLayer.CGroupStatistics and a New BusinessLayer.CGroupCacheItemMembersSort. They appear in the signatures of the overridable hooks (GetItemDisplayWithStat, PopulateInfoGridRow, PopulateInfoGridItem, GetNewCacheItem, GetCacheItemDisplayName) and as locals in AddExtraGroups, PopulateInfoGrid, AssignHonors, DeleteItem, MoveUp, MoveDown, MoveLeftRight, the drag-drop handling and grdInfo_MouseDown. Each of these relies on "BusinessLayer" resolving as a partial namespace from wherever this form sits. That is fragile, and the project is already being cleaned up for exactly this kind of issue.

Other forms in the same project are getting the same treatment from the opposite direction. Partial references like Infrastructure.Reports.CReport and Infrastructure.Utilities.Forms become fully qualified GARMEREX.Infrastructure.... The likely cause is the same in both places: a partial namespace name no longer resolves to the one the code means. For the group cache classes, the cleaner fix is to drop the prefix and let them bind by simple name. I expect those five types to be reachable unqualified through an import or the form's own namespace, but I still need to confirm that in the project before relying on it. Writing GARMEREX.TPP.BusinessLayer.CGroupCache everywhere would also work, but it would make already long signatures noisier for types this form uses constantly.

I am deliberately scoping this to the group cache and statistics family. BusinessLayer.CTournamentPlayer and BusinessLayer.TPPGroupingTypes keep their qualification, because nothing about them needs to change here. A blanket find-and-replace of "BusinessLayer." would go beyond the problem, and it could break if one of those names is ambiguous.

The overridable signatures need the most care. Derived forms (player and team variants, probably) override PopulateInfoGridRow, GetNewCacheItem, GetCacheItemDisplayName and the others. Their parameter and return types have to remain exactly the same types, or the overrides stop matching. Changing only how the name is spelled, not which type it means, keeps that intact. Still, I need to check each subclass and confirm its spelling of these types resolves to the same class. If a derived form still writes BusinessLayer.CGroupCacheItem and that also binds correctly, it is fine. If it does not bind, that form needs the same edit.

Behaviour should be untouched. Everything else stays as it is: the bounds check in DeleteItem, which only acts when nRow is at least 0 and below objCache.Count; the double refresh in the drag-drop path when source and target are the same group; the -1 append convention; and the construction of the member sort from Me.GroupStatistics with Nothing. The only risk is a simple name binding to some other class with the same name. I want to rule that out by checking that nothing else visible to this file declares a CGroupCache-family or CGroupStatistics type.

A build is the real test here, so the whole solution, including all derived forms, has to compile cleanly. On top of that, a quick run through group management should show that groups populate, statistics still appear next to members, moves up, down, left and right work, deleting a group asks for confirmation when confirmations are on, and honors are assigned in the same order as before.